With a looping patrol style, the patrol's closing leg is wrong: it does not run from the last waypoint back to the start. The patroller may also fail once it passes the end of its path. Looping patrols should close properly and keep going round.

In ObstacleManager's segment loop, lastPos is set to r whenever waypoints r and r+1 are both valid. After the loop it therefore holds the start of the last segment, not its final waypoint. The closing segment is probably built from lastPos back to the first position, so it starts one waypoint too early. Setting lastPos to r + 1 makes it the last valid waypoint. In the movement code, the check reads patrolPath at patrolCurrentIndex + offsetI. On a loop that index can step past either end of the path. I wrap it with (index + offset + patrolPathSize) % patrolPathSize. The added patrolPathSize keeps a negative offset from producing a negative index. Clamping the index would stop the patroller at the seam rather than letting it go round.

The test loads the Maze level, taps a cell and switches the header to LOOPING. It then calls NextMaze and waits for a patrolTrail texture at the position the comment marks as (3,2) back to (1,2). That texture should be drawn exactly once. After another 60 frames the trail should still be drawing, which shows the patrol keeps moving past the wrap point.